Copying a traffic object leaves both copies sharing the same special analysis location and special axle/tire location lists. Editing one, or running DarwinCompare, which sorts these lists in place, silently changes the other. A copy should own independent lists and entries.

The copy constructor assigns trafficSpecialAnalysisLocations and trafficSpecialAxleTireLocations straight across, so the new instance holds the same List objects as the source. The comment above those assignments already admits it: adding, removing or re-sorting through either instance shows in the other, and DarwinCompare sorts these lists in place. That means comparing an edited copy against its source can reorder the source, and any edit to the copy leaks back. I'll build new lists with ConvertAll, wrapping each entry in the entry type's copy constructor. Copying only the list would still leave the two instances sharing entry objects, so field edits would still leak. The same pattern is going into AsphaltObject and AxlesPerTruckMain.

A null list on the source has to stay null, so I'll use the null-conditional call rather than assume the list exists. I still need to check that TrafficSpecialAnalysisLocations and TrafficSpecialAxleTireLocations have copy constructors that copy every field. A test should copy a traffic object, change an entry and the list order on the copy, and assert the source stays as it was. It should also assert that comparing the two right after copying gives no differences.